Cell edits in the grid misbehave under Mono. Text typed into a cell is not checked against the column's rules: the cell's old value is checked instead. A bad year or track number can get through, and a good value typed over a bad one is refused. When a value is refused, the error box can come back a second time once focus returns to the grid. Renaming a file by changing only the case of its name does nothing. I want typed values checked, one box per refusal, valid edits saved, and case-only renames applied.

Today CellValidating passes WillCellAccept the cell's FormattedValue. It switches to EditedFormattedValue only when the grid reports IsCurrentCellDirty for the current cell. Under Mono the grid is not told the cell is dirty, so the check runs on the committed value, not the text the user typed. A bad year typed over a good one passes. A good year typed over a bad committed value gets refused. The event already carries the proposed text in e.FormattedValue, so I validate that in every case. That is simpler than trying to detect dirtiness on each platform.

The second problem comes from the message box. Closing it gives focus back to the grid, and the grid validates the same cell again, so the same refusal pops up twice. I keep the last error text shown during the current edit and skip the popup when the text repeats. I reset it in CellBeginEdit, so a fresh edit that hits the same rule still gets its box. I don't suppress all repeats, because then a second, different mistake within one edit would go unreported.

The rename path compares the old and new file names with String.Compare in case-insensitive mode. A case-only change therefore counts as no change, and File.Move is never attempted. File names are case-sensitive where this runs, so the comparison has to be case-sensitive. The follow-up matters as well. After the rename, a tag edit and SaveAll must write to the new path.

The tests have to reproduce the Mono conditions on any platform. The helper begins an edit and sets EditingControl.Text directly, so the grid never marks the cell dirty. It then calls EndEdit and invokes OnLeave, as happens when focus comes back from a box. A timer counts any new visible form and closes it with Escape through ProcessDialogKey. If a refused value leaves the cell in edit mode, the helper cancels it, as Escape would.

The main test covers a year of "20x4", a track of "abc", an empty file name, a path into a subfolder, and another row's file name. Each must show exactly one box and leave the value unchanged. Next, with "20x4" committed directly, typing "1999" must show no box. A cleared genre set to "A Cappella" must also show no box. After SaveAll and reopening, the year must read "1999" and the genre 123. A separate test uppercases a file name and checks that the folder holds only the new name. It then saves a title edit and reads that title back from the renamed file.